When a colour swatch such as "3M 1080|Matte Blue" is clicked in the order window, the car body does not take the new colour right away. It fades toward it over time instead. The colour should apply immediately with no blend, so the preview matches the pick at once and the test can check it without waiting.

At present the test clicks the Matte Blue swatch and then polls with s.Until for up to 10 until the first colour item's material in Car3DManager.Instance.carBodyColor reports _Color as RGBA(0.100, 0.200, 0.700, 1.000). That polling probably exists because the colour is blended in over several frames, not written in one step. The wanted behaviour is an instant apply. So the code path that handles a colour click probably needs to set the material colour directly instead of starting a blend, and that code still needs a look.

Once that is done, the test should assert the exact colour string straight after the click, with no wait. A blend left anywhere in the path would then fail the test instead of being hidden by a timeout. I keep the checks after it unchanged: the _PearlMap_ON keyword is enabled, and _Glossiness formats as 0.85 with the invariant culture. That way the switch to instant apply cannot quietly drop the pearl or gloss settings. I also add a short comment saying the colour applies at once, so nobody brings the wait back later.